When the NFS-e reply reports error E79 (the note is already cancelled), the stored cancellation date is always overwritten with the current time, even when the reply carries the real date. The actual cancellation date should be kept, with the current time used only when the reply gives no date.

Today the E79 branch moves the note back to Cancelado whenever it is not already in that state. It then unconditionally sets DataCancelamento to DateTime.Now. The existing comment admits the problem: the loop has already set the status to Inconformidade, so this branch always runs and discards any date read from the reply into datahora. That replaces a real cancellation timestamp with the moment we happened to query.

The smallest fix is to fill in DateTime.Now only when datahora is an empty string, and otherwise leave whatever was assigned from the reply. I am not changing the status logic or the check against Cancelado. I should look at how datahora is initialised and parsed earlier. If it could be null rather than empty, the comparison with string.Empty would miss that case. I also update the comment to match. A test should check two cases for E79: with a date in the reply, DataCancelamento keeps that date; with none, it is set to roughly now.